When loading a user area alert configuration's associations throws, event suppression stays switched on, and the object keeps a half-built association list. Suppression should always return to its earlier value, and a failed load should not leave a partial list behind.

This method saves the current base.SuppressEvent value and builds a new AssociationList for userAreaAlertConfigurationAssociations. When the object is not new, it fills that list from storage, probably marks it clean, and at the end sets suppression back to savedSuppressEvent. The restore only runs when nothing goes wrong. If the population step throws, suppression is never restored, so later changes on the object silently raise no events. The field also still points at a list that is only partly filled. I could catch and restore in several places, but one try/catch/finally is simpler. The finally restores savedSuppressEvent on every path, and it keeps the existing comment about going back to the saved value rather than false. The catch sets the field to null and rethrows, so nothing reads a partial list as though it were loaded.

I still need to check that other code touching userAreaAlertConfigurationAssociations handles null, probably by loading again. A test should force the load to throw and then assert three things: the exception still reaches the caller, SuppressEvent equals its earlier value (for both true and false), and the association field is null. A second test should confirm that a successful load still restores suppression.